Across the forms, `Utilities` no longer resolves to one type, `Utilities.Oturum` calls are ambiguous, and imports still point at namespaces that have become types. Each file should bind `Utilities` to `TeldaRia.Utilities`, drop unused or stale imports, and build cleanly.

In this file, code probably refers to `Utilities`, as in `Utilities.Oturum.o`. More than one imported namespace can supply that name, `Reel.Entities.Helpers` possibly among them, which makes the reference ambiguous or wrong. It also imports `TeldaRia.enumarations` as a namespace. Elsewhere in the codebase, types such as `JalmeRia.Params` and `mdl_323_MarketPlaceOrder_OrtakBarkod` now get `using static`, which suggests `enumarations` is a class holding nested enums and not a namespace. A plain using would then fail. My fix is a file-level alias, `Utilities = TeldaRia.Utilities`, placed first, so every use binds the same way. I also want `using static TeldaRia.enumarations` and to drop the `Reel.Entities.Helpers` import.

Going through each call site to fully qualify it would touch much more code than the alias does. The same pattern goes into every affected form so all of them behave alike. One risk is that an alias named `Utilities` clashes with a namespace import of `TeldaRia.Utilities` in the same file. I should check that case, for example the file that already imports it. I also need to check that nothing in this file still uses a type from `Reel.Entities.Helpers`. The test is simple: the solution compiles, and the session objects are still built from `TeldaRia.Utilities.Oturum.o` as before.